The stream count label can turn red even when its own text shows the count within the limit, such as "(12/16)". Its colour should follow the two numbers it displays, so users see a warning only when the shown count exceeds the shown maximum.

Today SetGUIStatusData writes the text from status.NumberOfStreams and status.MaxEncoders, but picks ForeColor by comparing serverLicence.MaxEncoders with the stream count. The two maxima can differ, which is the mismatch the existing comment already admits. I'll compare status.MaxEncoders against status.NumberOfStreams instead, keeping the same >= rule: equal counts stay default-coloured and only a strictly larger count goes red. The comment then describes behaviour that no longer exists, so it goes too. I'm not touching the licence expiry logic below it.

The existing test only checks that the label reads "(2/0)". I'll also assert that the colour is red there. Then I'll call SetGUIStatusData with two streams, MaxEncoders of 16 and a freshly constructed ServerLicence. That licence's maximum is probably zero by default, so under the old rule the label would be red. The test should pin down "(2/16)" with Control.DefaultForeColor, which shows the colour now tracks the displayed figures.